The code is full of casts that do nothing: a float cast on a value that is already promoted by the other operand, an explicit double conversion before Math.Pow, and a typed null passed to the Ship constructor. They make the arithmetic harder to read and raise redundant-cast warnings. I want them gone wherever they are truly redundant, with every result and every overload choice left exactly as it is.

In this file there are three spots. The dummy ship used to rebuild firing maps for the destination square is built with `new Ship((ModularShip)null, activeShip.owner)`. The planet projection divides `(float)Viewport.Width` by `(float)Viewport.Height`. The fade alpha calls `Math.Pow((double)col.W, ...)`. Once Height is cast to float, the division is already done in float, so the cast on Width adds nothing. `col.W` is a float that widens to double on its own when passed to Math.Pow, so the explicit double cast changes nothing either. The `(ModularShip)null` cast matters only for picking an overload. Before I drop it, I still need to check that Ship has no other two-argument constructor whose first parameter accepts null. If it does, a bare null becomes ambiguous and will not compile, or it binds to a different constructor.

The rule for the whole cleanup is to remove a cast only when the other operand already forces the same type. Where both operands are integers, the cast must stay, or the division becomes integer division. That is why I keep the `(float)` on Height here. Other files get the same treatment, and places like `distanceLeftToGo / speed` inside Math.Ceiling probably need a look to confirm that at least one operand is floating point. There is no behaviour to test as such. A build with no new errors is the main check, and spot checks should show that aspect ratio, fade alpha and travel-turn counts come out the same as before.